In the SNMP settings of the MFP device window, the read-only SNMPv3 user's passwords are not collected the same way as the read-write user's. For the write user, the auth and privacy passwords are read along with the old password and the re-entered confirmation. For the read user, only the password itself is taken. Saving the read user's auth or privacy password should follow the same path as the write user's, so both users' settings are handled consistently.

Where the settings object is filled from the controls, ctlSnmpWriteUserName.GetData gets the security level, the user name, and then two groups of four values. Each group is the enable flag, the password, strOldPassword and strRePassword: one group for authentication, one for privacy. ctlSnmpReadUserName.GetData gets only the security level, the name, and enable flag plus password for each group. It leaves out the old-password and confirmation arguments. That is probably a shorter overload, or optional parameters, that never reports what the user typed into the old-password and re-enter fields for the read user. Any later code that compares or checks those values then works from a different basis than it does for the write user. The two controls look like the same kind of control, so the simplest and most consistent fix is to call the read user's GetData with the same ten-argument shape as the write user's.

I am reusing the existing strOldPassword and strRePassword variables, as the write call already does for both its auth and privacy groups. The catch is that both user calls pass the same two variables, so if GetData sets them, only the last values survive. I still need to check how these variables are used after these calls, and whether the control validates old-versus-new internally, so that sharing them does not hide a read-user mismatch. A test should set auth and privacy passwords for the read user, with correct and with mismatched confirmations. It should check that the stored ReadOnly user's AuthPassword and PrivacyPassword behave exactly as the ReadWrite user's do in the same situations.